The trick for waiting until the server has answered everything sent so far exists twice in the test code. Panel tests have a helper: clear the share URL, request share info, run frames until the URL comes back. Account tests inline the same three steps in their ready-to-start routine. If the trick changes, or one copy drifts, tests start flaking in one suite but not the other. One shared way to do this wait is wanted, usable from any test helper, so every suite waits the same way.

Today `Use.Sync` in the panel tests clears `GameData.ShareUrl`, calls `UINetControl.requestShareInfo()`, and runs `Session.Until` until the URL is set again. It relies on the server answering in order, so the harmless share-info reply comes after all earlier replies and pushes. `Use.Do` appends that sync after its command and frames. `Acct.Ready` repeats the same three steps right after `Session.Start()`, with its own copy of the comment about ordering. The helper sits in the panel suite's `Use` class, so the account helpers would have had to reach into the panel suite to use it, and they copied it instead.

I will move the wait into `Session`, next to `Do`, `Until` and `Show`, since it drives only the session and game state and has nothing panel-specific. I considered making `Acct` call `Use.Sync`, but that would tie the account helpers to the panel test class. Putting it in `Session` keeps that layering one way. `Use.Do` and the places in `PanelTests` that waited after a server command or a restart will call `Session.Sync()` directly. `Acct.Ready` becomes `Session.Start()` followed by `Session.Sync()`, and its summary no longer needs the ordering aside, because the helper's own summary now explains it.

Behaviour must not change. The new helper must still clear `ShareUrl` first, or a stale value would end the wait at once. It must still return the printed output from `Until`, because `Use.Do` checks that text for "error:" and "Exception:". The existing tests are the check here: the pushed-mail red-point count and the new-mail row landing on top should still pass unchanged.